The model code that loads a chat's Skype messages and participants no longer matches how the DTO query helpers are called: `SkypeMessage_X` and `SkypeParticipants_X` now take just the query string. Both loaders must build and keep returning the same data.

When `EntryID` is above zero, both loaders run the DTO helper inside `Task.Run`, wrapped in `RetryIfExceptionAsync(1000, 5)`. Each passes the prepared `str` plus an explicit `null` second argument. Elsewhere in the models, the `_X` helpers are being reshaped to take one complete query string. For example, `PickupActionDetails_X` no longer takes a separate filter, and callers now fold any filter into the string. So the two-argument Skype calls probably no longer resolve. The `null` never carried information, so dropping it changes nothing about what is queried.

I only remove the extra argument. The `Func` wrapper, the retry delay and count, and the `else` branch stay as they are. I don't merge any filter into `str` here, because none was passed. I still need to check other callers of these two helpers for the same two-argument form. A test should confirm that a positive `EntryID` still returns the same message and participant lists as before.